The viewschemaDefaults data adapter is still declared under the old Acme.SQLAuditor root namespace. The rest of the data-access, business-service and data layers use CYVETO.SQLAuditor. This adapter should use the same root so the layers resolve each other consistently and the project builds under one naming scheme.

Right now viewschemaDefaultsDataAdapter sits in Acme.SQLAuditor.RAD.DataAccess.Adapters. It inherits from the fully qualified Acme.SQLAuditor.RAD.DataAccess.Adapters.Base.viewschemaDefaultsDataAdapterBase. The sibling adapters are moving to CYVETO.SQLAuditor.RAD.DataAccess.Adapters, and new adapters and service bases are being written against that namespace. The business-service bases import CYVETO.SQLAuditor.RAD.DataAccess.Adapters, so a leftover Acme declaration would probably not be found by them. The base class reference has to move too, because it is fully qualified. If the base now lives under CYVETO, the old path would not resolve.

I'm renaming the root only and leaving the class name, the inheritance and the comments alone. I'm not replacing the qualified base reference with a short Base. form like the new adapters use. The smaller edit keeps this class in step with the other renamed adapters. I still need to search the project for any remaining Acme.SQLAuditor references, since this adapter and its base have to move together. A clean build is the check that counts, and a resolve of viewschemaDefaultsDataAdapter.Instance from the new namespace would confirm it.